Several gameplay hooks in TruckGamePlay exist but do nothing. Stopping the vehicle leaves it moving. A checkpoint level never starts its countdown. The rickshaw's assets are never set up at start. Resuming after a pause can re-apply the steering setup every time. Levels should behave as designed: the vehicle halts, the checkpoint timer runs, assets appear, and steering is set once.

Right now Stoppingehicle and StartCheckPointTargetTimer have empty bodies. The start-up path turns off the timer and parking controllers, then goes on to the first-time help, and never calls initRickShawAssets. In the resume path, when mash is true the code sends AddSteering to SelectedRickShaw, but mash is never cleared, so every resume sends it again. The fixes are small. Stoppingehicle zeroes the velocity on SelectedRickShaw's Rigidbody, which halts it in place and leaves physics running. StartCheckPointTargetTimer sends StartTimer with SelectedLevelInfo.LTime to the first child of CheckPointTarget. The TargetTimer there counts LTime down in game time and calls TimesUp once at zero, so I don't need a second timer here. Start calls initRickShawAssets before the help check, and the resume path sets mash to false after sending AddSteering.

Edge cases: CheckPointTarget must have that timer as child 0, and SelectedRickShaw needs a Rigidbody. Both are set up in the scene setup, which is worth confirming. Tests should check three things: a checkpoint level shows LTime counting down and ends in TimesUp, the vehicle's velocity is zero after Stoppingehicle, and pausing and resuming twice sends AddSteering only once.